The room dimension screen (length, width, height, floor surface, perimeter, ceiling surface, floor thickness) tags its fields with an eTypeControle value that is not the mandatory-field value. As a result, these fields are never checked before saving, and users can save a room with required dimensions left blank. Every one of these dimension fields should be treated as mandatory. The save check should then refuse incomplete entries and name each missing field by its label, as the other input screens are meant to do.

In DefinirControleObligatoire, each dimension control (speLongueur, speLargeur, speHauteur, speSurfaceSol, spePerimetre, speSurfacePlafond, speEpaisseurPlancher) gets a Cyretor_Tag built with eTypeControle.Texte and the caption of its label. The eTypeControle enum in Communs.Global now has only JAMAIS, OBLIGATOIRE and SOUS_CONDITION. Its documentation says only OBLIGATOIRE is checked by OutilsIHM.VerifieControleObligatoires. So Texte is no longer a valid member, and even if it were, it does not mean "required". VerifieControleObligatoire probably relies on that shared check, so these tags would let every field through.

The fix is to pass OBLIGATOIRE for all seven fields and keep the label text as the second argument, so the messages still use the visible caption. I'm not adding a separate per-screen value check. The shared check is the single place that decides what is required, and the other screens in ModLocaux and ModuleDechets are moving to the same three-value enum (edit, eNumerique, eControleObligatoire and obligatoire all become OBLIGATOIRE). Keeping every form on those values avoids each screen interpreting its own tag kinds. None of these dimension fields is hidden or switched off here, unlike the hopper screen, which sets a hidden field to JAMAIS. So there is no conditional case, and no field needs SOUS_CONDITION.

Any other callers still using Texte or the older names will fail to compile, so a project-wide search is needed, along with a look at how VerifieControleObligatoire reads the tags. A test should open the form, leave one dimension empty, and confirm that the save check fails and cites that field's label. It should also confirm that a fully filled form passes. I'd also check whether a spin edit holding 0 counts as empty in the shared check. That behaviour is decided elsewhere, so it needs a look there.